The comment above the quaternion product in engine.math names the operands in a confusing order and guesses that Mul depends on this code. It should state the product order plainly as rot0 * rot1, still warn that order matters, and drop the unverified claim about Mul.

The block computes a0..a2 as bw times the a-vector, plus aw times the b-vector, plus a cross term such as by*az - bz*ay. That cross term is the b-vector crossed with the a-vector, so the result is the b quaternion multiplied on the left of the a quaternion. The b components probably come from rot0 and the a components from rot1, whose w is rebuilt from lenSqr. If so, "the product of rot1 and rot0" reads as the reverse order, rot1 * rot0, which is the wrong way round.

I am only rewriting the comment. I will write the order as rot0 * rot1 and keep the warning that quaternion products do not commute. I am dropping the "Mul appears to be built on it" remark because it is a guess, and a comment should not assert links I have not checked. The arithmetic stays the same. Before committing, I still need to confirm which input feeds the b components. If anything, a test could pin the order by multiplying two non-commuting rotations and checking the result against rot0 * rot1.